The loop that applies research and player-stat price reductions to visitor sell items uses opaque local names: num1, num2, num3, index1 and index2. A reader has to trace the arithmetic to learn which value is the combined reduction, which is the per-item amount and which is the final price. The loop should read clearly on its own, with prices computed exactly as they are now.

The method adds the research modifier to the result of GetPlayerStatBonus, which gives the combined fraction. It then loops over each entity in entityArray and each SellItemComponent in that entity's buffer. For each item it multiplies OriginalUnitPrice by the combined fraction, subtracts that from the original, rounds with Mathf.RoundToInt, stores the result in CurrentUnitPrice, and collects the item into itemQuantityRangeList. The logic is simple, but the generic names hide it. The nested loop indices index1 and index2 are especially easy to mix up when one indexes entities and the other indexes buffer entries.

I'll rename only the locals, to totalReduction, entityIndex, itemIndex, reduction and reducedUnitPrice. That way each name says what the value means, and I'm not extracting a helper or restructuring the loop. The copy-out, modify and write-back pattern is tied to how the buffer holds copies, so I leave it as it is. The existing comments already refer to "total reduction" and the rounding, so the new names line up with them. Nothing outside this method uses these locals, so no other code needs to change. A test, if one exists for this path, should still confirm the same results. For example, a 200 price with reductions of 0.1 and 0.05 should still come out at 170.